When a board effect cannot find two random candy types, the game never returns to its normal running state and appears to freeze. Separately, picking a random candy id misses candies in columns toward the board edges, so it can fail even when the board has candies. Both should work.

In the branch that calls getNumberOfRandomTypeOnBoard(2), a null result makes the method simply return. The state change to running that normally follows the effect is probably skipped, which leaves the game stuck. I'll call MonoSingleton<GameInstanceBehaviour>.Instance.switchToRunState() before that early return so this path also hands control back. The normal path should stay as it is.

In getRandomIdOnBoard, the scan grows outward from a random start column, with left moving down and right moving up. Its condition uses &&, so the loop stops as soon as either side reaches an edge, and columns on the far side never get checked. Changing it to || keeps scanning until both sides are done. This means one index can go below 0 or past the last column, so I'll switch to getCandyScriptWithColRowEnsure, which probably bounds-checks and returns null for invalid cells. I still need to confirm that. Tests should cover a board whose only candies are in the edge columns, a board with no candies, and the null-types path reaching the run state.